Across the slot machine spin managers, the "no jackpot" case is detected by comparing jackpotType against a bare -1. That magic number is repeated in many places, which makes the intent unclear. It also means any change to how "no jackpot" is represented has to be hunted down by hand. Every jackpot check should refer to the named "no jackpot" value instead, with behaviour left as it is today.

Right now each spin manager tests `jackpotType != -1 && slotdata.jackpotAmount > 0`. In this file that test appears in three places. It gates firing the jackpot event when `GodzillaReelSpinManager.OnJackpotEvent` is set. It decides whether jackpotAmount is subtracted from the copied totalWin before display. It also triggers `DispatchUpdateDisplayEvent` after the win line animation. Other managers repeat the same literal, and so does the code that decides between `CancelCoinTweenAnimation` and `UpdateLastWinAmount`. The -1 stands for "no jackpot", but nothing says so, and it can drift apart from the jackpot type definitions.

I'll compare against `(int)JACKPOT_TYPE.NONE` everywhere. I'm keeping the cast rather than retyping the `jackpotType` field, because it is an int on the manager and on `slotdata`, and changing its type would spread far past these checks. This only preserves behaviour if NONE is -1, so I need to confirm that in the enum before touching anything. Every occurrence has to change together, including the files that aren't open right now, so a search for `jackpotType != -1` should come back empty afterwards. The `jackpotAmount > 0` half of each condition stays exactly as it is. A test should pin down that a result with no jackpot still shows the full totalWin and skips the jackpot event. A real jackpot should still subtract the amount and fire the event.